There is no test coverage for building garbage fields on a service option: adding a field, giving it bin items and a knowledge-base help link, and saving it back to the option. The test harness makes this tedious. Reading grid rows, editing grid cells and typing several controls all take hand-written code, and each test loads the shipped lookup data on its own. Garbage scenarios should be short and readable to write.

Today the harness gives me the runtime setup, lookups like Find and Tree, and a few helpers. Nothing returns a grid's rows, drives runtime.EditGrid with cell values, or sets several controls in one go. LookupTests reads ServiceDefinition.xml from the base directory and splits it on the Data tags inline. A garbage test would have to copy that. So I'll add the helpers. Rows returns an empty array when the grid has no Data, so an assertion on an empty grid doesn't throw. EditGrid and Type take "id=value" strings and split on the first '=' only, so values that contain '=' survive. Shipped strips the Data wrapper once, and LookupTests switches over to it.

Once the garbage save really persists, the ActionMode and Mode properties on the field, item and help classes should probably not go to XML, so I'll mark them XmlIgnore. The example console's word splitter should also keep name="a b" together, to match the same convention. The new GarbageTests should pin the full flow. The field is linked to option 4, the items keep their order and point to the field key, CapacityUOM is saved, and the help row carries KnowledgeBase 4 and its link text.